Connection-string validation errors currently include the full connection string in the exception message. That puts the Salesforce password, security token and proxy credentials into logs and error reports whenever a string has the wrong prefix, an unknown TypeId, or needs SfdxCli registration first. Separately, the masked form of ConnectionString still writes the proxy password in clear. Error messages should say what is wrong without repeating the string, and masked output should hide the proxy password as well as the password and token.

In the parsing path there are three throw sites: the prefix check against _ProviderPrefix, the SfdxCli case that requires RegisterType<SfdxLoginDetails>(LoginType.SfdxCli), and the fall-through "unknown TypeId". Each builds a ConfigurationErrorsException by concatenating "Connection string: " with the raw connectionString. Whatever credentials the caller passed therefore end up in the exception text, and probably in logs through the surrounding catch. I can't mask here, because the string failed to parse. So I'll drop the value and keep only the wording, giving messages like "Connection string does not start with required prefix:" followed by the prefix. The prefix itself isn't sensitive. I also need to check what the catch block does with ex, in case it adds the string back when it wraps the exception.

ConnectionString(bool maskSensitiveDetails) builds a fresh builder, sets the password to "***" when masking, and masks SecurityToken only if HasSecurityToken. The proxy password isn't handled there, so it either comes through unmasked or is copied over by code further down. I'll set ProxyPassword to "***" when masking and a proxy password exists. That way a missing proxy password doesn't turn into a fake "***" entry. I need to make sure that later code setting proxy fields doesn't overwrite the mask. I'll update the doc comment to match.

Tests should check that each of the three exception messages leaves out a known password or token. They should also check that ConnectionString(true) contains "***" for the proxy password when one is set, and has no proxy password entry when none is set. ConnectionString(false) should still produce the real values.